The end-to-end test for winning, which checks that the crown appears and then the result shows the player in first place, still gets out of a stalled match by pressing debug key X. A shipped build may not offer that key, and a real player cannot use it. The test should leave a stuck match the way a player would, and it should still reliably reach a win.

Right now the test plays up to 30 matches. In each match it polls "screen" for up to 300 steps while the state is "state: Game". If the match is still in the game state when that loop ends, it sends "key X" followed by "wait 3;tap OKButton;wait 1". In every other non-success case it sends "wait 2;tap ContinueButton" first. Depending on key X ties the test to a debug hook. I want the stall handled through normal play: swipe the player off the field, which is a swipe of 0 -600 over 0.5, then wait 30 and release. After that the match ends like any other loss, so the same "wait 2;tap ContinueButton;wait 3;tap OKButton;wait 1" sequence can follow in both cases instead of being split into two.

Running off the field loses the match, while key X probably ended it differently. That means some attempts that used to count could now be losses, so I raise the match limit from 30 to 60 to keep the chance of a win high enough. The 30-second wait is my guess at how long it takes to leave the field and for the match to resolve. The test still has to finish with Assert.StartsWith("state: Success", screen). I also update the comment at the top of the test to describe the new way a stalled match is left.